After buying coins or gems from the shortfall popup, the game sometimes reports success even when the purchase was cancelled or failed. This happens when the player already had part of the price, so the original action goes ahead as if it were paid for. Success should mean the player can now afford the action that opened the popup, for both coins and gems.

Today `PopupIAPManager` stores the shortfall as `lastNeededCoin = value - totalCoins` (and likewise `lastNeededGem`). It uses that shortfall to pick a pack. After the store returns, it judges success by checking whether the current balance is at least that shortfall. This compares the wrong quantities. The balance is measured against the missing amount, not the price. Say the price is 45000 and the player holds 30000. The shortfall is 15000, and 30000 already passes the check, so a cancelled purchase still counts as success. The check only fails a purchase when the starting balance was under half the price.

The fix is to remember the price itself when the coin and gem popups open, and to test the post-purchase balance against it. That matches the real question: can the player now afford the action? I could recompute "price minus old balance" and compare it with the gained amount, but that means also tracking the old balance. Comparing the balance with the price is simpler. `lastNeededCoin` and `lastNeededGem` stay as they are for pack selection. `lastPrice` starts at 0, so the completion path probably needs a look to confirm it always runs after one of the open methods has set it.

Tests should cover three cases: holding 30000 of a 45000 price with a cancelled purchase is not a success, a pack that lifts the balance to at least the price is a success, and the gem path behaves the same way.